The percentage label drawn on the track bar is slightly off. With Minimum 0, Maximum 100 and the thumb at the end, it should read 100%, but it reads just under that. The label should show the thumb's true fraction of the range.

DrawPercentage divides the thumb's offset, Value minus Minimum, by Maximum minus Minimum plus one. The extra one keeps the divisor from being zero when Maximum equals Minimum. But it also skews every reading. With a range of 0 to 100, the maximum position gives 100/101, which formats as 99%, and the midpoint is a little under half. The existing comment only works because it uses a max of 99. That hides the off-by-one rather than showing the intended mapping.

I'll divide by Math.Max(1, Maximum − Minimum). That gives the exact fraction whenever the range is positive and still falls back to one for an empty range. When Maximum equals Minimum, Value minus Minimum is probably zero, so the label shows 0%. I'll update the comment to describe the new guard and the 0–100 example. A test should pin down that 0, 50 and 100 on a 0–100 bar format as 0%, 50% and 100%. It should also check that a degenerate range does not throw or show infinity.